Test isolation breaks because static fields that have no initializer keep their values from one test to the next. A lazily cached asset is one example. Each test should start with every mutable static in the game assembly blank, the same as a fresh run, so that results don't depend on test order.

Right now the `GameTest` setup resets `PlayerLoop` and `PlayerPrefs`. It then walks every type in the `GameData` assembly and reruns the type initializer when a type has one and has no open generic parameters. A static without an initializer never gets touched, for example a field that is only assigned lazily on first use and then cached. So whatever the previous test stored there stays put. Rerunning the initializer can't fix this, because nothing in it covers those fields.

My plan is to clear all declared static fields on each type first: set them to default, which is null for references and `Activator.CreateInstance` for value types. After that I rerun the initializer as before, so fields that have initializers get their real values back. I skip literals, which are consts and can't be set. I also skip init-only fields, which are static readonly and normally can't be set through reflection. Those should get reset by the initializer rerun instead. Without `FlattenHierarchy`, `GetFields` returns no inherited statics anyway, so none get touched twice. Generic definitions still get skipped. A test should put a value into a cached static with no initializer and check that the next test sees it as null.